The lottery form refers to filter types by bare numbers (0, 1, 2, 4, 5, 6, 7, 8) when it stores filter values, lists the active filters and builds each row's "type;value" tag. The filter class and the form that clears checkboxes use the same magic numbers, so a reader has to remember which number means which filter, and one wrong digit goes unnoticed. I want every place to refer to filter types by name, with exactly the same behaviour as now. Separately, the local names in the add-draw handler are confusing and should say what they hold.

Right now this form hard-codes the filter type numbers. The even/odd handler calls replaceElementValue(0, values), low/high uses 1, sums 2, matrix 4, consecutive 5, decades 6 and last draw 7. In updateActiveFilters the loop over mainFilter.getElements() compares getFilterType() against the same literals and builds each row's Tag as a literal plus ";" plus the value. The pairs filter, type 8, builds tags like "8;0~…" through "8;3~…". The Filter class already has named constants. Its removeElementByTypeAndValue switch uses Filter.FILTER_TYPE_ODD, FILTER_TYPE_LOW and FILTER_TYPE_SUM but mixes them with bare 4, 5, 6, 7 and 8, and a comment there says the bare numbers match the constants. That mix is the problem: nothing ties a digit typed in the form to the type it is meant to be.

I will replace every literal type in this form with its Filter constant. Going by the literals they replace, ODD is 0, LOW 1, SUM 2, MATRIX 4, CONSECUTIVE 5, DECADES 6, LAST_DRAW 7 and DECADES_PART 8. The same replacement goes into the Filter switch, where that comment becomes unnecessary. It also goes into the uncheckFilterElement switch and into the decades-part handler that calls removeElementByType(8) and new FilterElement(8, …). The constants are already used as case labels, so they must be compile-time constants, and the other switches can use them too. Any other enum-like option, such as an enum type, would change the int signatures of replaceElementValue, getFilterType and the tag parsing in Int32.Parse(dataValues[0]). That is more churn than a rename-only cleanup should carry.

The main thing to keep stable is the tag text. An int constant concatenated with a string gives the same text as the literal did, so "0;3", "6;…" and "8;2~…" come out unchanged. That matters because the remove handler splits the tag on ';', parses the first part back to an int and hands it to removeElementByTypeAndValue and uncheckFilterElement. The sum row's tag is "type; " with a trailing space. It still splits into two parts, so the length check passes, and sum elements are removed whole anyway, so I leave that format alone. In the same remove handler, the dataStrip variable is only a copy of data, so I split data directly. The comment above the even/odd call still says "Slot 0 is the even/odd filter". It stays accurate because FILTER_TYPE_ODD is 0, but the code now says it by name.

In the add-draw handler the names are backwards. The ArrayList of seven numbers returned by checkDuplicates is called newDraw, the DrawDate built from it is called newNumber, and the byte parsed from cbAddDrawNumber is called count, though it is the draw number. I rename them to newNumbers, newDraw and drawNum. The null check on the duplicate result, the byte.Parse of the draw number and the -1 check on Utils.addDrawToListOrdered all stay as they are.

Nothing else should need to change. Other code that still passes raw numbers for filter types probably exists and needs a look, but a leftover literal would still behave correctly. It would just keep the problem.

For tests, I would check that each handler stores its element under the expected type value. I would also check that updateActiveFilters produces the same Tag strings as before for every filter type, including the four "8;n~…" forms and the "2; " sum tag. Finally, selecting and removing an active-filter row should still remove the right element and uncheck the right control. Adding a valid draw should insert it and select its row, and a duplicate entry should still add nothing.